This file imports several namespaces that its code probably no longer uses, and many other files in the Workflow project have the same clutter. The imports should be trimmed to what the code actually needs, so warnings stay quiet and real dependencies are easy to read.

Today the file imports System.Diagnostics, Torderel.Framework.AppLauncher.Utilities and Torderel.Framework.Utility next to the namespaces it really relies on. As far as I can tell, nothing here refers to types from those three any more, so they only add noise and suggest dependencies that do not exist. System.Diagnostics also sits beside Torderel.Framework.Diagnostics. Keeping only the framework one leaves less room for name clashes, though I still need to confirm that no Debug, Trace or Process call in the file depends on the System import. Torderel.Framework.AppLauncher itself stays, because only its Utilities sub-namespace looks unused.

I am removing just these directives rather than suppressing the warning or leaving them in place. Suppression would hide the next stale import too. The same cleanup goes through the sibling workflow files, and some of them carry real fixes at the same time. For this file nothing else should change. The check is that the project still compiles without new errors and that behaviour stays exactly the same.